Two problems with approval patterns. A pattern with no ranges can be added today, and its header is saved with nothing under it. Removing a pattern looks up the effective pattern for the place instead of the one the caller sent. It also deletes ranges, levels and approvers before the open-process check stops the call. Adds without ranges should be refused. Removal should act on the pattern sent and refuse cleanly while processes are open.

In Add, the validation errors are collected and thrown before anything is written. Nothing in that check looks at RangesWithLevels, though, so a pattern with a null or empty list passes and its header is saved. I'll add a check for a null or zero-count RangesWithLevels that reports MessageSystem.NoRanges. It goes before the existing HasExceptions throw, so it stops the add the same way the other pattern errors do. A test should add a pattern with null ranges and another with an empty list, expect the exception, and confirm no header exists afterwards.

In Remove, the pattern comes from GetEffectivePatern(pattern.PlaceId). That resolves whatever is effective for the place, which may not be the pattern the caller meant. I'll switch to GetById(pattern.Id). It throws when nothing matches, so the null branch with ApprovalsPedding stays as a guard. The bigger issue is ValidateRemove: its errors are joined but only thrown at the end, after the ranges, levels and approvers have been deleted. Throwing right after the join fixes that. Tests should remove a pattern with an open process and check its ranges still exist. They should also remove a pattern that is not the effective one for its place and check that pattern is the one removed.